In the battery test sequence view, the charge profile, discharge profile and test sequence editors grow slower and misbehave the longer the view is used. Each time an editor raises a property change while it has a selection and an item collection, another collection-changed handler gets attached. Adding a row then triggers the grid refresh many times instead of once, and the handlers pile up for the life of the view. Each editor should refresh exactly once per added item, however many property changes occur.

Today the three PropertyChanged handlers, for ChargeProfileEditorControl, DischargeProfileEditorControl and TestSequenceEditorControl, check only that SelectedItem and Items are non-null before subscribing a lambda to Items.CollectionChanged. PropertyChanged fires for any property, for example every change of selection. So once the condition holds, each later notification attaches one more identical anonymous handler. Because the handlers are lambdas, I can't unsubscribe them with -= before re-adding. The refresh runs on Add, so after N notifications each added item refreshes the grid N times.

The simplest fix that fits the existing shape is a per-editor boolean field. I add chargeItemsHooked, dischargeItemsHooked and testSequenceItemsHooked next to the other view flags. Each handler's guard checks its flag first and sets it inside the block. That way the subscription happens once and the lambda bodies stay as they are. Pulling the lambdas into named methods and doing -=/+= would also work, but it is a bigger change for the same result.

One edge case is that the flag is tied to the view, not to the collection instance. If an editor's Items property is ever replaced with a new collection, the new one would not be hooked. I should check whether Items can be reassigned. If it can, I'd need to track the hooked collection reference instead. A test should raise PropertyChanged several times with a selection present, add one item, and assert the refresh logic runs exactly once for each of the three editors.